Two local variables in the mailbox code have misleading names. In the periodic flush logic, the flag that decides whether to flush is called as if it tracked elapsed time ("over half hour since"). Really it only reflects whether audio is playing. In the Wi-Fi profile merge, the list of incoming profiles is named "deduped", and a comment has to warn that it is not actually deduplicated. Anyone reading or changing this code is misled about what these values mean. The names should say what the values actually hold, and behaviour should stay exactly the same.

In the periodic wake-up path, when `_shouldFlushPeriod` is set, the code starts a boolean at true and asks `NativeWrapper.CommonNativeAPI.IsAudioPlaying`. If that call succeeds, the boolean becomes the negation of `isPlaying`. If it fails, an error is logged and the boolean stays true. The flush then runs only when the boolean is true and `Utils.IsInUserMode()` holds. Nothing in that logic measures time, yet the variable is called `overHalfHourSince`. The name probably comes from an earlier timing condition that no longer exists. Either way, it suggests a half-hour check that never happens. I'm renaming it `shouldFlush` because that is exactly what the value decides.

In the Wi-Fi settings merge, `DedupedNewWifiProfileList` is built by keeping the non-null entries of `settings` whose SSID is not blank. No deduplication happens, and the existing comment even says "Despite the name". A clearer fix than apologising in a comment is to name the list after what is done to it, `filteredNewWifiProfileList`, and trim the comment to state plainly what the filter drops. I keep the line that says duplicate SSIDs are not merged here, because that is a real behavioural fact readers need. I'm also changing the identifier from a leading capital to camelCase, which matches the other locals around it such as `reservedWifiProfiles` and `currentSettings`.

I considered actually deduplicating the list so the old name would be true. That would change behaviour: the count check against `Constants.MaxCountWifiSettings` and the `GetRange(0, MaxCountWifiSettings)` truncation would see fewer entries, and which stored profiles are appended afterwards could differ too. The task is only to make the names honest, so I leave the logic alone.

Every use of the renamed list has to change together. That covers the null and empty check, the `>= Constants.MaxCountWifiSettings` branch and its log message arguments, the `GetRange` call, and the `AddRange` in the smaller-list branch. Both variables are locals, so nothing outside these methods can refer to them. A build will catch any reference I miss.

Tests should confirm that behaviour has not changed. For the flush, three cases matter. If audio detection succeeds with playing true, no flush happens. If it succeeds with playing false and the code is in user mode, the flush happens. If detection fails, the flush still goes ahead in user mode. For the Wi-Fi merge, the tests should check several inputs:
- null entries and entries with a blank SSID are dropped;
- duplicate SSIDs survive;
- an empty or all-invalid input leaves the stored profiles untouched;
- input at or above the maximum is cut to the first `MaxCountWifiSettings` entries.